The hero-list tests build their own account by hand: one test adds an artifact-hero card and patches stage drop tables before logging in. Other tests do the same with their own cards. The seed account is now meant to carry all of this itself: the artifact hero, the evolution candidates and the extra cards. The hero-list tests still expect the old four-card bag, and they overwrite what the seed provides. They should run against the seed as it is, so every test checks the same account the game actually starts with.

Today the first hero-list test expects the bag counter to read "4/50". The artifact test opens a `GameHarness(false)`. Before logging in, it writes card 1005 as hero 93 (狼人) and appends a special drop for hero 93 to stage 1-2 and stage 2-1 in the world's task table. With the richer seed, the bag holds seven cards, including card 1005 of hero 95 (巨魔). So the counter assertion is stale, and the injection would overwrite a seed card with a different hero.

I will change the expected count to "7/50". I will turn the artifact test into a plain logged-in `GameHarness()` that opens the hero list and reads page 4 as 巨魔. I am not adding a second artifact card on top of the seed. That would push the bag past what the other tests now count, and it would duplicate what the seed already means to show. This assumes the seed world's task table already lists hero 95 as a special in 1-2 and 2-1, which I still need to confirm. The rest of the test asserts the drop button, the reached stage and the shut one, and all of that depends on it.

One edge case is ordering. The team's cards come first in team order, then the others. Card 1005 must still land at index 4, ahead of the 200x cards. That probably holds if non-team cards sort by id, but I should check it. The first four names stay as they are, since the team and its lead cards are unchanged. The tests should pin the count of 7, the name 巨魔 at page 4, the drop list opening, and the unreached stage staying closed.